Global search breaks when the search text contains characters such as &, #, = or +. The keyword goes into the request URL unencoded, so the server sees a changed query. Both global search calls should send the user's text exactly as typed.

Both search methods build the URI by string concatenation. The first adds "&keyword=" plus the trimmed text after "?limit=50&offset=0". The non-SOLLERA one adds "?keyword=" plus the trimmed text, then offset and limit with a separator chosen by whether a keyword was added. Because the text is inserted raw, an & starts a new parameter, a # cuts off the rest of the URL (in the non-SOLLERA method that includes offset and limit), and a + or space can be read differently by the server. The existing comment already admits this. I'll escape only the trimmed keyword, with a query-value escaping helper that probably already exists in CommonUtility; that should be confirmed. Escaping the whole URI would be wrong, because it would also encode the separators we add ourselves.

The separator logic in the second method depends only on whether searchText is blank, so escaping does not change it. The first method's comment needs updating to say the keyword is now escaped. The type value is still appended raw and needs a separate look. Tests should check that text like "a&b #c+d" reaches the server as one keyword value, that offset and limit survive, and that non-ASCII text round-trips.